When a wideband tympanometry measurement has no usable peak pressure (the element reads NaN or is missing), the export gets it wrong. The Format 501 tympanogram can still claim a pressure is present, and the Format 100 record carries a meaningless value. A missing peak should show as unspecified in 501 and as the undefined value in 100, while a real peak such as -35 passes through unchanged.

The Format 501 builder sets PressureSpecified by casting peakpressure to int and comparing with -32768, and PeakPressureAs100 simply casts it to Int16. That only works if "no peak" arrives as exactly -32768. A NaN peak does not: the cast result of NaN is not a meaningful pressure, so the flag can come out true and the Format 100 slot gets junk. The missing-element case probably yields a sentinel that goes through the same cast, so it needs the same handling. Comparing against one more magic number would miss the next odd input. I would rather ask the value itself through its IsValid() check, use that for PressureSpecified, and make PeakPressureAs100 return NoahDefinitions.UndefInt when it is not valid.

For the test I need a session document helper that inserts a wideband measurement at 1000 Hz with any summary element. A theory over a real peak of -35, NaN and an absent element should pin down two things. First, PressureSpecified on the 1000 Hz tympanogram from converter 430. Second, the pressure field of the first Format 100 slot from converter 420, expecting -35 or -32767, after checking that the slot's probe frequency is 1000.